The subscribed "proposed projects" (company_njxx) panel shows posts that should not be there. When a user has saved more than one custom keyword, posts matching the second and later keywords appear even if they are unapproved, hidden, older than seven days, or outside the user's province. The record count and the listed rows can also be wrong. The panel should show only approved, visible posts from the last seven days that contain at least one of the user's keywords, limited to their province when one is set. The count should agree with the list.

The method builds two SQL strings from the same pieces: a count over company_njxx and, when the count is above zero, a select for the list. Each starts with the fixed filters isshow=1, ishidden=0 and addtime within the last seven days. It then appends keywords16 with " and concat(title,content) like ..." and keywords17 through keywords20 with " or concat(title,content) like ...". The province filter comes after that.

The cause is operator precedence. AND binds tighter than OR, so a query of the form "fixed filters and kw16 or kw17 or kw18" splits into separate alternatives. Any row matching keywords17 through keywords20 gets through without the visibility and date checks. The province condition that follows probably attaches only to the last OR branch, so it does not restrict the others either. It is worse when keywords16 is empty: the first condition appended is then an " or", so the fixed filters stop applying to any keyword match at all. The count and the list both carry the same defect, so their numbers agree with each other, but both are wrong.

I want all keyword conditions inside one parenthesised group that is ANDed onto the fixed filters. Every appended keyword then has the same shape. I open the group as "and (0" and give every keyword, keywords16 included, the " or ... like" form. After keywords20 I close it with ")" and only then add the province filter. The leading 0 saves me from tracking whether a keyword is the first non-empty one, which matters because any of the five slots can be blank. The other option would be to gather the non-empty keywords into a list and join them with " or ". That is cleaner, but it restructures code that repeats the same per-field pattern in both the count and the list queries. The sibling handlers for company_zbxx (keywords through keywords5) and company_qgxx (keywords6 through keywords10) follow the same pattern and get the same fix, so I keep the smallest consistent edit. The escaping through LeftPageDAL.EscapeSql stays as it is.

One edge case changes behaviour. If all five keywords are blank, the group is just "(0)", which is false. The count becomes zero and the list query never runs. Before, the same situation returned every recent visible post. Since the panel is meant to show posts containing the user's custom keywords, an empty result for a user with no keywords is consistent with that. I should still check that the page renders sensibly when recordcount is zero.

The count query and the list query must stay textually parallel. If they drift, the paging or the "has records" check could disagree with the rows returned. So I apply the identical group opening and closing to both. The zbxx handler also needs its count to gain typeid!=20 so it matches its list query, but the njxx queries here have no such asymmetry. I need to confirm the province clause in this file is appended with a leading " and" after the closing parenthesis. It probably is.

A test should seed company_njxx rows for a user with several keywords. Some rows should be hidden, some unapproved, some older than seven days and some in another province, each matching keywords17 or later. None of those should be returned, while proper matches on any keyword are returned. The test should also cover a user whose keywords16 is blank but keywords17 is set, and a user with no keywords at all, which should get nothing. It should assert that the count equals the number of listed rows.